Starting an achievement procedure while one is already running logs "Achievement procedure already running" but carries on and overwrites the running procedure's state. Also, a procedure that fails its number check never ends, so later mints are blocked. A duplicate start should leave the running procedure untouched, and a failed check should end the procedure.

In Achievement.InitAchievementProcedure, the inProcedure guard only logs an error and then falls through to assign this.achievement and, probably, to capture the selected character again. A second start therefore replaces whatever the first one recorded. Separately, the check that rejects a number above 10000 or below 0 returns without clearing inProcedure, so the instance stays marked busy. I'll return right after the log, and set inProcedure to false before that early return. I won't treat the guard as a reset point, because that would discard an in-flight procedure. Other early exits in the signing path probably need the same look.

The tests currently build a fresh Achievement inside Mint, so cross-call state is never exercised. I'll share one static instance. After a refused mint, the test calls InitAchievementProcedure again and then mints with character 21 selected but a transaction signed for 20. That pins down that the repeated start changed nothing: the call succeeds only if the running procedure kept what it recorded at its first start. A final Mint(21, 21) should confirm the instance accepts a fresh procedure afterwards.